Passing one event source to the event processor relies on runtime casts, and its doc comment warns that a source implementing only one role makes the call throw InvalidCastException. Delivery to a subscription's queue also casts. I want both to compile-time check, with accurate docs.

Today the single-argument SetSource casts an IEventSource to IEventSender and to IEventSink before calling the two-argument overload, and its summary warns the casts throw if the source lacks either interface. If IEventSource already derives from both interfaces, which I believe it does, the casts are redundant. The source can go straight into both parameters, and the warning stops being true. Since no other file changes, I need to confirm that inheritance before relying on it. Otherwise the call would not compile.

The delivery path casts subscription.Queue to a nullable IQueue<Event> and then enqueues, even though the null check right before it guards the access. If Queue is already typed so that Enqueue accepts an Event, I can call it directly and behaviour stays the same. I also drop the misleading nullable local. A test should check that one source set through SetSource acts as both sender and sink, and that an event reaches a subscription's queue.